GetChanges is only tested on one case, so how it behaves when the new sequence simply drops a key, or adds a key that would sort before an existing one, is not pinned down and may be wrong. It should report only new-side items. Callers rely on it for change detection.

GetChanges takes an old and a new sequence and a key selector, and should yield items from the new sequence that count as changes. The existing test uses "A1","C1" against "A1","B2" keyed on the first character and expects only "B2". The old-only key C, which exists only on the old side, is left out. That suggests removals are not changes, but one mixed case does not isolate that rule. It also does not cover a new key that sorts ahead of an existing one. If the method is built on ZipByKey or on some key-ordered walk, those are the spots where it could drop or misreport items. I still need to check how it is implemented.

I want two small cases with integer identity keys to pin the contract down. Old {1, 2} against new {2} must give nothing, because a pure removal is not a change. Old {1} against new {0, 1} must give exactly {0}, so a leading new key is reported and the unchanged 1 is not. If either fails, I fix GetChanges itself rather than bending the tests.